When a DMP documentation status is cleared (set to no value), the status icon disappears but its tooltip remains. Hovering the now-empty status area still shows the old status text, which misleads users. Clearing the status should clear the tooltip as well.

SetStatus takes a nullable DmpDocumentStatus. When it has no value, the method sets _picDisplayedStatus.Image to null and returns before the switch; the comment there even says only the icon is cleared. The tooltip shown for the status lives in _statusToolTip and is probably set inside the switch for each status. The early return skips that, so whatever tooltip was registered for the previous status stays attached to the picture box. A second method further down has the same early-return block with the same gap, so both need the fix.

The simplest fix is to call _statusToolTip.RemoveAll() in each no-status branch and update the comment to match. RemoveAll clears every tooltip on that ToolTip component, not just the one for _picDisplayedStatus. I still need to check that _statusToolTip serves only the status display. A test should set a status, then pass null, and assert that no tooltip text remains for _picDisplayedStatus in either method.